Logged application exceptions record the wrong type. The type field (sTypeLTE) holds the name of the exception-info DTO class rather than the actual exception type, such as NullReferenceException. Anyone reading the log cannot tell what kind of failure occurred. The log should carry the real exception type name.

The exception-info object is built in the library from ex2's TargetSite, which supplies namespace, class and method, plus its Message. The exception's own type is never captured. When the caller fills sTypeLTE, it uses _expInfo.GetType().Name, which is always the DTO's class name. So the problem sits in the caller, but the fix starts here: the DTO never carries the information. I add sTipoExcecao filled from ex2.GetType().Name. I take it from ex2, the same exception that supplies the other fields, so all the fields describe one exception. The caller then maps sTypeLTE from that field. Reflecting on the exception at the call site would spread the logic around.

The DTO in MimeRen.DTO needs the new property. The Util using also moves to Fendarix_RE.Util to match where the Utils helpers now live. A test should throw a known exception, for example InvalidOperationException, and check that sTipoExcecao and sTypeLTE hold that name.